The helper that builds gateway and device-control JSON requests is full of bare numbers: cluster IDs written as 0, 0x00, 0x0, 6, 8, 768 or "256 + 2", and SendMode written as 2 in almost every device call. A reader cannot tell which cluster or send mode a request targets without a ZigBee reference, and the same value appears in several spellings. Related code elsewhere has already sent the wrong attribute id because of this. I want these values to read by name, consistently across the codebase, while every request still goes over the wire exactly as it does today.

Right now every request builder in this class fills a JObject with "Cluster_ID", "Command" and often "SendMode" as literal integers. Gateway-level calls such as GetZbGwVersion, GetAllDeviceInfo, FactoryReset, the 0xFA1–0xFA4 calls, Group/GetNewId and Logic/GetLogicList all pass cluster 0, spelled three different ways. On/off control passes 6, level control passes 8, colour control passes 768, and the curtain path passes "256 + 2". The device-control calls all pass SendMode 2. Nothing in the code says what any of these mean.

The project already has a Cluster_ID enum; device classes call ReadAttri(Cluster_ID.WindowCovering, ...) and ReadAttri(Cluster_ID.LevelControl, ...). So the cluster names exist. They just are not used where JSON is built by hand. That split is how mistakes creep in. In the level-control device class, ReadLevel passes AttriButeId.Switch to a level-control read. The curtain read passes the same Switch id to the window-covering cluster. Both go in the same sweep, so each read names an attribute that belongs to its cluster.

My plan is to replace each cluster literal with (int)Cluster_ID.Gateway, Switch, LevelControl, ColorControl or WindowCovering. For SendMode I'll use a named send-mode enum, written as (int)APSDE_DATA_REQ_SendMode.MACACK_APSNOACK. The 0x7d4 logic-list command becomes (int)Command.GetLogicList. The explicit int cast is not optional. JObject's collection initializer has no JToken conversion for an enum, and even through other routes an enum could end up serialized as a name or a different type. The gateway expects plain numbers, so casting keeps the payload byte-for-byte the same. I could use named const ints in this class instead. But that would add yet another vocabulary next to the enum the device classes already use, and it would not help the other files that build the same messages. The same enum-plus-cast form goes into the device, curtain, level-control and panel files so the whole codebase reads one way.

The risk is purely numeric. Each enum member must carry the value it replaces: Gateway 0, Switch 6, LevelControl 8, ColorControl 768, WindowCovering 258 (the old "256 + 2"), the send-mode member 2, and GetLogicList 0x7d4. I need to check each member's declared value before swapping, especially WindowCovering and the send-mode one. The CluterID comparisons in the status-report handling also switch from 0x08 and 0x06 to the enum, so those values must match too. Most other command numbers (92, 0xA0, 0xFA1 and so on) stay as literals. I'm only naming what already has a clear enum home, not inventing names for every command.

Beyond this file, I need to grep for any remaining literal "Cluster_ID" or "SendMode" values so none are missed. The panel code writes attribute 6533 as a literal. It should use a named attribute id whose value is exactly 6533. The two read fixes also need attribute-id members for level control and window-covering type, and I must confirm their numeric values match the ZigBee attributes the devices report.

For tests, the key check is that each builder's JSON is identical to before. Capturing the string passed to gateway.Send for a sample of methods across all clusters would pin that down, and comparing against the expected numeric fields would catch any wrong enum value. A separate check should confirm that ReadLevel and the curtain read now request the intended attribute ids rather than the Switch id.